The Android view tests only cover the funds screens. The KYC activation page, the partner centre's refer tab, the follow-us page, the blotter feed and the HTML viewer have no test that checks their views show what their view models hold. A broken binding on any of them goes unnoticed until someone opens the screen by hand.

Several of these view models start initialization that waits on the server, which the test host does not have. Because of that, the shared helper that builds view models for tests cannot be used for them yet.

I want binding tests for these screens, and I want the helper to work for view models whose initialization never finishes in tests.

The test helper ScreenHost.Create resolves the factory on the main thread and calls InitializeAsync with the parameter. It then returns a continuation that yields the view model once initialization finishes, and OnMainThread probably blocks until that task completes. For the funds screens this is fine, because their initialization ends locally. For view models like the KYC activation or partner centre ones, initialization probably waits on a server call that never answers here. Create would then block the test indefinitely, or until whatever timeout OnMainThread has.

I am changing Create so that it only starts initialization on the main thread. The lambda captures the initialization task and returns the created view model at once. Outside the main-thread call, I wait on that task for at most two seconds and then hand back the view model either way. Waiting a little still matters. View models that initialize locally should be fully set up before the fragment binds, so the funds tests behave as before. I considered making each new test avoid initialization altogether, but some view models need their parameters, such as ActivateAccountViewModelParameters and HtmlViewerViewModelParameters, and those go in through InitializeAsync. A bounded wait in one place is simpler.

There is one difference in behaviour. The old continuation ignored how initialization ended. Task.Wait with a timeout throws if the task has already faulted. A view model whose initialization fails within two seconds will now surface that failure in the test instead of being bound half-initialized. I think that is the more useful outcome, but I need to keep it in mind if an existing test starts failing.

The new tests compare the view to the view model instead of asserting fixed values, because server-fed content is absent. For KYC, I check that the continue-or-activate button's text and enabled state match ContinueOrActivateCommandText and ContinueOrActivateCommand.CanExecute(). The page's own command exists before the profile sections arrive. For the partner centre, I show PartnerCenterView and then locate the nested ReferTabView through ScreenHost.Find. I check that the link text view matches ReferralShareLinkViewModel.Link. For follow-us, I check the Telegram button's enabled state against TelegramCommand. Nullable text is coalesced to an empty string on both sides, so a null property and an empty TextView compare equal.

The second test covers the blotter and the HTML viewer. The recycler adapter's ItemCount must equal Items.Count, and the no-events label must be visible exactly when IsNoEventsFoundTextVisible is true. The HTML viewer gets a known title and body, so there I can assert literal values: the title text view must read the given title, and the WebView's Url must contain the body text. That probably means the viewer loads the HTML as data, which I still need to confirm before relying on the assertion. Every read of view or view model state goes through OnUIThread.

Both tests first assert MainContainerBuilt, as the existing ones do. The file needs using directives for the Blotter, FollowUs, Kyc, PartnerProgram and RecyclerView control namespaces on the Droid side. It also needs the matching view model namespaces, including the HtmlViewer browser namespace. The resource ids these tests use have to exist in the layouts, which I still need to check.